Sales and purchase documents only partly round-trip through the shared document layer. Reading a document by Ids brings back the lines and nothing else, so VAT breakdowns, taxes, line lots, delivery splits and payment forms come back empty. Modifying a document drops the stored header and lines and inserts them again, which leaves the other child rows behind and disturbs whatever points at the old rows. Deleting has the same gap. A document should read, save and delete as a whole, kept rows should keep their identity, and the document classes should accept the application's registered context.

Today the generic document class takes a SolrelorDbContext and an expression, lineasCab, that names the header's line collection. That expression is all it knows about a document's shape. GetDocsByIds includes only that collection before mapping to DocDto. GuardaDoc, when Doc.MODIFICACION is set, loads the stored header with its lines, removes both, saves, then maps the DocDto again and adds it as new. BorraDoc likewise removes the lines and the header. Nothing else hanging off the header is loaded, updated or removed.

The cause is that one expression cannot describe a document. The DocDto maps in MapperConfig carry several child collections per kind: ivas, impuestos, lineas_impuestos, lineas_lotes, repartos, and fp or formas_pago on invoices. Some of these hang from the lines, not from the header. Delete-and-reinsert also means rows that survive an edit are removed and inserted again instead of updated. Any other row that refers to them is affected, and child rows that were never loaded are left for the database to deal with.

I could widen lineasCab into a list of expressions for each subclass, but every subclass would then need to spell out its paths, and those paths are two levels deep. I would rather keep one fixed set of collection names that matches the DocDto maps. I will walk the EF model for TCab, include each collection navigation in that set, and do the same one level down from each. A split query keeps the joins manageable. This serves both the read paths, which add a single-document lookup by series and number, and a tracked load for saving and deleting. Collections outside the set, such as attachments and load-sheet lines, stay untouched on purpose.

For a save, I will load the stored document with tracking and write the newly mapped header onto it. Its values are set in place. In each loaded collection, rows are matched by primary key: rows whose key is gone are removed, matching rows are synchronised recursively, and new rows are added. Because lines with an empty Id get a Guid before mapping, new lines have real keys and do not collide. Comparing keys as object arrays with SequenceEqual handles composite keys. Removal has to walk down first, removing the loaded grandchildren of a line (its lots and taxes) before the line itself. Only collections that are actually loaded are touched, so nothing unloaded gets deleted by accident.

The context type changes to AgrocoopDbContext so the subclasses, for example DMAlbaranesVenta, can be built from the registered context. DocModel still needs a SolrelorDbContext, so I will put the cast in one place and use it where the model recalculates weights, amounts and totals. The registered instance is a SolrelorDbContext, since DMDocs constructs these classes with one, but the cast will fail if that ever stops being true. I also need overridable mapping points in both directions, so a subclass can adjust the header, for instance marking a point-of-sale note as Tpv. Every caller that passes lineasCab has to drop that argument. I will also correct the comment on the data check: text lines need no article.

Tests should cover an edit that keeps one line, changes another, removes a third and adds a fourth. Afterwards the kept lines must have the same Ids, the removed line's lots and taxes must be gone, and the VAT rows must match the new totals. A read must return the VAT, tax and lot collections filled in. A delete must leave no child rows of any listed kind, and a document with no lots must still save.